The gateway's Modbus register layout is spread as bare numbers across many classes. Channel counts, block start addresses and block lengths are hard-coded in each place. That makes the map hard to read and easy to get out of step when the gateway layout changes. The values should be defined once and shared.

This file keeps a `_channelCounts` dictionary that maps each gateway data type to its channel count. It uses the literals 40 for the Rx types (RxChannelValues, RxChannelID, RxChannelRawData, RxChannelPressac, RxChannelLabel) and 60 for TxChannelID and TxChannelLabel. The same 40 also turns up elsewhere: in the range checks in the Modbus extension methods, and in TxChannelLabel's index offset. If these counts drift apart, the factory would build more or fewer channel objects than the range checks allow.

I'm moving the whole register map into one shared `GatewayMap`. Here that means the dictionary reads `RxChannelsNumber` and `TxChannelsNumber` instead of the literals. I'm pointing at constants rather than working the counts out from block lengths divided by per-channel length. That keeps each entry readable and matches how the other classes refer to the map. The constants must keep the values 40 and 60 so nothing changes at runtime. A test should check that `_channelCounts` still gives 40 for every Rx type and 60 for every Tx type.